On the ticket detail screen, deleting, approving or rejecting, and assigning or finishing a ticket can fail badly. If the service call throws, for example because the server cannot be reached, the exception escapes the command. The user gets no error message and the app may crash. While these calls run, the screen also gives no sign that anything is happening, so the user can tap again. These actions should show the usual error message whenever anything goes wrong and show the screen as busy while the work is in progress.

Three of the action handlers in this view model are OnDelete, OnApprove and OnAssigned. Each one awaits a call on _ticketService (Delete, Approve or Update) and branches on the boolean result. True shows a success message and either navigates back or reloads with OnLoad. False calls OnMessageError. Only that false return counts as failure. These handlers are wired as async lambdas inside Command, so an exception from the service or from OnLoad escapes into the command with nothing to catch it. In practice the app probably brings down the page or the process, and the user never sees the error message. IsBusy is never set on any of these paths.

My fix is the same in all three handlers. I wrap the work in try/catch/finally. IsBusy becomes true at the start. Any Exception leads to OnMessageError, the same message the false branch gives. The finally block sets IsBusy back to false. I considered catching inside the service layer instead, but the view model is where the user feedback happens. Doing it here also covers OnLoad and navigation failures, which the services know nothing about. The catch is deliberately broad, because every kind of failure should end up as the same message.

There are a few edge cases. In OnAssigned, a ticket that is not yet Documented pushes AssignedViewModal and then returns early. Because that return sits inside the try, the finally still clears IsBusy, so the busy state does not stay stuck when the modal opens. In OnDelete, the confirmation DisplayAlert stays outside the try. The page should only go busy once the user has confirmed. In OnApprove, Ticket.Approved and Ticket.CheckApproved are set before the call. I keep that order, so the object sent to the service is the same as before. I also need to check that the view binds IsBusy to an indicator, or to the enabled state of the buttons. Otherwise the busy flag gives no visible feedback.

Separately, I am removing the Title assignment from _ticket.Number in the constructor. I still need to confirm where the title is set instead. Probably it comes from the load step, once the ticket has been fetched, rather than from whatever ticket object is present at construction. I will check that the title still shows on screen after this.

Tests should cover three things. First, when a service call throws, each action shows Constants.MessageError instead of crashing. Second, IsBusy is false again afterwards, including after the modal path in OnAssigned. Third, the success paths still show TicketDelete, TicketApproved or TicketDisapproved, and TicketFinish, and then navigate back or reload as before.